The victory screen's time readout shows a wrong last field. It should be hundredths of a second, but today it shows a different value, e.g. 75.34 s is shown as "01:15:53". Players compare times against their high score, so the last field must show the real hundredths.

Right now the third field is built from (bossDefeatedTime * 10f) % 100. That takes tenths of a second, then keeps the last two digits, so it mixes the ones digit of the seconds with the tenths. The code's own comment admits it: 75.34 gives "53", which is neither milliseconds nor hundredths. The field is also not floored, so ToString("00") rounds the fraction instead of cutting it off. Minutes and seconds already use Mathf.Floor, which is probably why only this field looks wrong.

I'll scale by 100 to get hundredths and take the result modulo 100. I'll floor it like the other fields so the value is truncated and always between 0 and 99. Showing true three-digit milliseconds would break the two-digit "\d\d:\d\d:\d\d" format the victory text is checked against, so I'll keep two digits and fix the comment example.

Float error at the boundaries can still shift the result by one. So the test should compare the hundredths it parses against bossDefeatedTime with a tolerance of ±1, not expect an exact match.